Under Mono, the workflow toolbars for the four member types (mass concrete, bridge deck, precast beam, pavement) do not all keep their buttons. The bars share button objects, and a button that is added to a later bar seems to leave the earlier one. When the user picks a member type, the bar that appears can be missing buttons. Clicks on the bridge deck bar may also open the wrong window. Every member type should show its full set of buttons, and each click should open the right window.

InitializeMyToolBar adds the same ToolBarButton objects to toolBar1, toolBarbridgedeck, toolbarprecastbeams and toolbarpavements. On Mono a button belongs to one collection at a time, so a shared button probably ends up only on the bar it was added to last. showmembertypes then only toggles Visible, so the shown bar can have fewer buttons than it should. There is a second fault in toolBarBridgeDeck_ButtonClick: it looks up e.Button with toolBar1.Buttons.IndexOf. Once the buttons have moved, that lookup gives -1 or the wrong case, so the dispatch has to use toolBarbridgedeck's own collection.

I don't want a separate ToolBarButton per bar. That would duplicate every button's setup, and the click handlers would still depend on indices. Instead I'll take a snapshot of each bar's buttons right after it is filled and keep them in a dictionary keyed by the ToolBar. The Cast/ToArray snapshot taken after each bar's Adds matches the intended order. In showmembertypes, only the bar being shown gets rebuilt with Clear and AddRange, and only when its count differs from the snapshot. That refills it in the original order, so the index-based Select Case in its handler stays valid. The hidden bars may lose buttons to it, but they are rebuilt in turn when they are shown. On Windows the counts already match, so nothing changes there. showmembertypes already marshals onto the UI thread when it is called from threadshowmembertypes, so the rebuild runs there too.

The test should call InitializeMyToolBar and then run showmembertypes from a worker thread for each id from 1 to 4. It should assert that only the chosen bar is Visible and that the shown bar has its full count: 10, 10, 8 and 8, as the test expects.